When I replace a nested settings object through one of the desktop wrapper's setters, the new value is stored on the underlying object and recorded in the pending updates. Reading that same property back through the wrapper still gives me a view of the old object, though. Affected properties include pattern naming settings, specific naming spec/settings, space reclamation, persistent disk and non-persistent disk settings. Edits made through that stale view never reach the new value. After a whole-object setter runs, later reads and edits of the property must reflect the value I just assigned.

Each of these setters assigns the new value to the matching property on `vlsi`, for example `vlsi.PatternNamingSettings` or `vlsi.PersistentDiskSettings`. It then records that property under `updates[prefix + "<name>"]`. Beside each property the class keeps a cached wrapper field, such as `wrappedPatternNamingSettings` or `wrappedSpaceReclamationSettings`. The matching getter probably builds that wrapper lazily around the current `vlsi` sub-object and reuses it afterwards. The setters never touch the cache. So once a wrapper exists, replacing the underlying object leaves it pointing at the old instance. Reads return outdated values, and nested edits land on an object that is no longer referenced from `vlsi`. They probably also produce update entries that don't match what was just set.

The smallest fix that keeps the lazy caching is to null the cached wrapper field right after assigning to `vlsi`. The next getter call then rebuilds the wrapper around the new object. Rebuilding the wrapper eagerly inside the setter would also work, but it duplicates construction logic that the getter probably already owns. It also creates a wrapper that may never be read. Setting the field to null also covers a null value passed to the setter: the getter decides what to return for a missing sub-object, exactly as before any wrapper was cached. The same setter pattern appears in more than one class here. That includes two separate `setPatternNamingSettings` methods, and each owns its own cached field, so every one needs the reset.

Other wrapped properties across the project probably follow the same cache-plus-setter pattern. Those setters still need a look for the same omission. A test should read a nested wrapper once so it gets cached, then call the whole-object setter with a different instance. It should then check that the getter reflects the new instance's values, and that a nested edit afterwards changes the new object and not the discarded one.